In the unit list, large cards load their cut-in image asynchronously, and a recycled cell can show an earlier unit's image after it has been rebound to another unit. Fast scrolling then displays the wrong portrait, so each card should show only its current unit's cut-in.

Right now, when `isLarge` is set, the cell calls `EvriViaResourceManager.LoadAsync<Sprite>` with the five-digit padded `HeroCut_In` path. The callback always assigns `faceSprite.sprite2D` and sets `depth` to 14. If the scroll view reuses the cell before the load finishes, the late callback from the earlier binding still runs and overwrites whatever the new binding set. Which unit wins depends only on load order.

My fix is to capture `currentUnitSeq` in a local when the request starts and have the callback return early if the cell's value has changed since then. Comparing `gdUnit.id` would be weaker: if the cell goes A→B→A, a stale A load and a fresh one can't be told apart. Cancelling the request would need support from the resource manager that I would first have to confirm exists. I still need to check that `currentUnitSeq` is advanced on every rebind, including the non-large path. Otherwise a large load could land on a cell that was rebound to a small card. A stale result also skips the `depth` change, which seems correct. A test should bind unit A as large, rebind to B before A's load finishes, then complete A's callback. The sprite must not become A's cut-in.